The printer and e-mail alert import turns its "1"/"0" text flags into booleans with a redundant conditional: it compares against "1", then uses `!= 0 ? false : true` to pick a literal true or false. This double negative hides a simple rule and slows readers down. The same habit appears in other importers and in places that pass CDA connection-type checks as arguments. The wanted outcome is that each flag is read as a plain equality check, with exactly the same results as today: only the exact text "1" means enabled, and everything else, including an empty value, means disabled.

Right now every boolean in the printer-alert and e-mail-alert import is built the same way. The code takes the element's Value, calls CompareTo("1"), and then goes through `!= 0 ? false : true`. That covers IsPrintingJobAlert, IsWarningAlert and IsErrorAlert under "when", IsEmailNotification from "statussetup", SMTPAuthentication from "smtpconfig/smtpauthrequired", and IsHostNameDisplayed and IsUserNameDisplayed under "content". The comments state the intent plainly: only the exact text "1" counts as enabled. The conditional only flips the comparison twice and then returns a literal. It works, but you have to read it twice to be sure which branch means true.

Nothing here is a behavioural bug. The trouble is readability. Elsewhere in the project the same rule is written as `== 0 ? true : false`, for example in the fax-to-PC IsPrintFax flag and the device isUSB attribute. In a few CDA spots, the tray-task result and the unregister calls, a comparison is wrapped in a ternary before it is used as a bool. Having two mirror-image spellings of one idea invites mistakes when someone copies a line and flips the wrong operator.

I'll write each one as `CompareTo("1") == 0` and assign the result directly. I considered switching to `Value == "1"` or string.Equals with ordinal comparison, because that states "exactly the text 1" more directly. But CompareTo is culture-sensitive, and swapping it for an ordinal equality could in principle change results for odd inputs. The goal here is no change in behaviour, so I keep CompareTo and only drop the ternary. Parsing with int or bool conversion is out for the same reason: it would accept " 1" or "true" differently and would throw on empty text. The comments explicitly say those must become false.

On edge cases: `CompareTo("1") == 0` is true in exactly the cases where the old expression gave true, so empty strings, whitespace-padded values and "true" all still come out false. A missing element still throws a NullReferenceException on `.Value`, as it does now, and the surrounding try/catch still handles it. I'm not changing that. The interval handling next to these lines, with predefined values up to 4 for the printer and up to 5 for e-mail, stays as it is.

For consistency I'll apply the same simplification in the other InstallerHelper readers:
- the scan-profile flags (DeleteOnOCR, DeScreen, FringeScreen, AutoExposure, AutoColorBalance, BackgroundRemoval.IsEnabled, AutoCrop, AutoStraighten and their neighbours);
- the `== 0 ? true : false` forms for IsPrintFax and isUSB;
- `bRetVal = nResult == 0` after CreateSysTrayTask;
- the boolean arguments passed to UnregisterScan2PCUser and UnregisterFax2pcUser, which become the bare connection-type and scanner-type comparisons.

Each of these is the same mechanical rewrite with an identical truth table.

A test should load a backup XML whose alert and e-mail flags use "1", "0", an empty string, " 1" and "true". It should assert that only "1" produces true, for each of the seven properties touched here. It would be worth adding the same table-style check for a couple of the scan flags and for IsPrintFax, so the shared rule is pinned down in one place and no later edit can quietly change it.